In the rebirth routine ProcTensei, the local that counts how many medal slots are already occupied has a name that says nothing about its job. This makes the medal-append logic hard to read. Give it a name that reflects counting medals, with no change in behavior.

ProcTensei walks the packed medal state in TitleControll.g_info_kunsyoState one nibble at a time. For each slot whose four bits are non-zero it increments a local called Natai. When that count is below 8, it ORs the computed Lv into the next free nibble, shifted by count times 4. When all eight slots are occupied, nothing is added, and the rebirth setup carries on. The logic is fine. The problem is the name: Natai does not tell the reader that it is both the medal count and the index of the next slot. I'll rename it to KunsyoCnt, matching the kunsyo prefix of the state field, and use it in the declaration, the increment, the bound check and the shift.

This is a pure rename. The loop, the 0x0F mask, the limit of 8 and the shift are untouched. A test only needs to confirm identical results for a state with no medals, a partly filled state where the medal lands in the first empty nibble, and a full state that stays unchanged. Similar renames of vague locals in other files go with this one.